The chart indicator classes each do mouse hover hit-testing through different helpers. Some call the cryptically named ic.bkj and ic.bki, others ic.IsOnLine, and others CommonUtil.IsOnPFLine and IsOnPFLineCollection. Nobody can tell from the call site which check tests "mouse near a line segment" and which tests "mouse inside a filled band". Every chart should use one shared, clearly named pair of hit-test helpers for these two checks. That makes the hover logic readable, keeps it consistent across chart types, and lets a fix to the geometry apply everywhere at once.

In this chart class the hover check runs in two blocks, one with three toggled series and one with four. For each visible bar, the first block checks whether pMousePoint lies on the segment from array2, array3 or array4 at num4 + 1 to the current pointF, pointF2 or pointF3. The second block does the same with array8 to array11. The check on each series runs only when its entry in arrToggles is set. Once isOnMouseMove is true, later series are skipped. Segment checks run only when num2 or num7 is below _iStart + _iNum - 1. Each block also has a separate path that gathers points into an ArrayList and asks whether the mouse falls in that shape. These calls go through ic.bkj and ic.bki. The names are unclear and say nothing about what is being tested.

The same two checks appear in other chart classes under other names: ic.IsOnLine, CommonUtil.IsOnPFLine and CommonUtil.IsOnPFLineCollection. I want every site to call CommonUtility.IsOnLine for the segment test and CommonUtility.IsInPolygon for the area test. I am choosing a single static utility over renaming the members on ic in place. A rename would leave two competing helpers alive, and the CommonUtil callers would still disagree with the ic callers. The argument order stays the same: the next point first, then the current point, then the mouse point. I leave the toggle guards, the short-circuit on isOnMouseMove and the loop bounds untouched, so only the helper behind each call changes.

The real risk is behavioural drift. If ic.bkj, ic.IsOnLine and CommonUtil.IsOnPFLine differ in hit tolerance, or in how they handle a zero-length or vertical segment, merging them changes hover feel somewhere. Whether ic.bki and IsOnPFLineCollection agree on open versus closed outlines and on points exactly on an edge still needs a look. The ArrayList built here appears to walk one series and then array3, likely reversed, to form a band outline. IsInPolygon has to accept that untyped ArrayList of PointF. Every other chart class that still calls ic or CommonUtil must move over too. After that, the old helpers can probably be removed once nothing references them.

Tests should cover IsOnLine for a point on the segment, a point just inside and just outside the tolerance, points past either endpoint, and a degenerate segment. IsInPolygon needs a point inside a band built from two series, a point outside it, and a point on the boundary. A check that hover results for a sample chart match the old results would catch any tolerance change.